Several helpers in the shared foundation utilities give wrong results or fail. The free-memory helper reports bytes while claiming megabytes. Bitmaps loaded from a file stream can break once that stream is closed. Image downscaling stops at the wrong size. Sending mail fails because the sender address is not a valid address. Sorting by a property that is null for some items can give inconsistent orders or throw. Each helper should do what its name and callers expect.

These are five small, separate faults in one utility class. I handle them one at a time. GetFreeMemoryInMB reads the "Available Bytes" counter and returns that value as is, so callers get bytes. Dividing by 1024 * 1024 makes the result match the method name. The bitmap loader returns new Bitmap(fs). GDI+ keeps using that stream for the bitmap's whole life, so the image probably fails once the surrounding code disposes the stream. Copying into a fresh Bitmap and disposing the loaded one detaches the result from the stream. I could instead keep the stream open, but that leaks handles and locks the file.

In the downscaling loop, the value from GetBitmapFrameMemorySize is compared directly with maxImageSize. That size is probably in kilobytes while the limit is in bytes, so the check passes far too early. I should confirm the unit by reading GetBitmapFrameMemorySize. If it is kilobytes, multiplying the size by 1024 keeps the limit's meaning for existing callers. For mail, new MailAddress("GALSANIA Mobil XT") is not a valid address and probably throws a FormatException. Using the login username as the address and keeping the text as the display name fixes this without adding a setting.

The sort comparers return a fixed -1 or 1 whenever the first value is not IComparable or is null, even when both values are null. That breaks the comparer contract: two nulls must compare as 0. List.Sort can then order items unpredictably or throw. I read the other value once and return 0 when both are null. Otherwise a null sorts as smallest, which matches what CompareTo(null) gives in the non-null case. In the descending branch the swapped parameters already reverse the order, so the null result becomes -1 there too. Tests should sort lists with several nulls in both directions, with nulls first ascending and last descending. They should also cover a loaded bitmap used after its stream is closed and the MB conversion.